Stores have no way to keep per-category content counts in step when content is created, moved or removed. The app and admin services need input shapes for this: which store and tenant, and the categories the content leaves or joins. Then each store's category counters stay accurate.

This DTO file ends with StoreEmailConfigDto, and it has nothing for moving a store's category counters. The new category service interfaces take App.Dtos and Admin.Dtos versions of update, create and delete inputs. The article services probably call these when content changes category. So I am adding three classes to this file. Each is keyed by StoreId and a nullable TenantId. Update carries both OldCategoryIds and NewCategoryIds. Create carries only the new ones and delete only the old ones. Three shapes are clearer than one DTO with optional lists.

The same three classes go into the other Dtos file for the other side, with matching names and members. The lists start out empty, so a caller that sends nothing gets no null lists. A test should pin down that creating content raises the new categories' counters and that deleting lowers the old ones. It should also check that an update does both, each by one per id.